The start-up settings test covers language, fog of war, vsync and difficulty, but it never checks music volume. Changing music volume in the options menu should actually update the sound manager's music level, and a regression there would currently go unnoticed.

The start-up test in StartTests already drives the options menu through act calls. It moves to the next language, turns off OptionsMainMenu.fogOfWar and vSyncToggle, and moves to the next difficulty. After validating, it checks the user config text and GM.userProfile. The music slider is not exercised at all, so the path from OptionsMainMenu to the sound manager has no coverage. I want the test to set OptionsMainMenu.optionMusic to 0.3 and then call OptionsMainMenu.onChangeMusicVolume with optionMusic, the way the slider callback would fire. I add this alongside the other options so it stays inside the same menu flow and needs no separate test setup.

For the check, I read the volume back from MonoSingleton<SoundManager>.Instance.volume(AudioType.SOUND_MUSIC) and compare it to 0.3f. That tests the effect the player hears, not a stored field, so it catches a callback that updates the option but never reaches the sound manager. I still need to confirm that 0.3 survives exactly as a float through that path, or the exact comparison could fail on rounding.